For tables on the max-update-time target list, the sync query takes the largest UpdateTime from the table. When that table has no rows, the query returns NULL for both update-time columns, and the sync state for that table ends up with no usable timestamp. Empty tables should instead report the project's standard "empty" date, so sync keeps working before any rows exist.

Today, for any table in s_MaxUpdateTimeTargetList, updateTimeQueryFormat selects MAX({1}.UpdateTime) for both SyncLocal_UpdateTime and SyncLocalLog_UpdateTime, with no WHERE or GROUP BY. An aggregate over an empty table still returns one row, but MAX yields NULL. So whatever reads this result gets a NULL timestamp for a freshly created or emptied cash-flow table. Whatever consumes it probably expects a real DateTime, and I still need to check how the reader copes with NULL here. The fix is to wrap each MAX in COALESCE with a fallback. I pass that fallback as a TIMESTAMP parameter set to DateTimeExtension.DbEmpty, not a literal date in the SQL text. The format already uses parameters for the table name, and DbEmpty is presumably the sentinel the rest of the code treats as "no time".

The format gets a third placeholder, {2}. Its name follows the existing per-index pattern, "@DbEmpty" + index, so it can't collide when several tables are appended to one query. The AppendFormat call has to supply that third argument, or it throws at runtime, and the parameter has to be added next to the @TableName one. The non-target branch is left alone. A test should check that an empty target table yields DbEmpty in both update-time columns, and that a table with rows still yields its real maximum.